The rendering manager example crashes with a NullReferenceException on machines that have no camera, or when the device does not hand back a renderer. The sample should handle a missing camera renderer by skipping the camera section and going on to the rest of the demo. If the general renderer is also unavailable, it should stop cleanly instead of crashing. People should be able to run the example on any setup.

Right now the code calls device.GetCameraRenderer with a ref parameter and prints the result. It then casts camera to IRMRenderer4 and calls SubscribeForVideo, StartRendering and ReleaseCameraRenderer without checking anything. When no camera is present, camera probably stays null, and the cast-and-call throws. The same thing can happen after GetRenderer: renderer.StartRendering() dereferences renderer unconditionally. I could check the returned status code instead, but I'm not sure which values mean failure. The ref out-parameter being null is the direct cause of the crash, so I guard on that.

For the camera block, I wrap everything from creating the PrintingSink through printing sink.Packets in an if (camera != null). The demo then simply moves on to the general renderer. For renderer, nothing after it makes sense without one: StartRendering, EnableFpsControl and FramesPerMinute all need it. So an early return is simpler than nesting the rest of the method. The status lines from GetCameraRenderer and GetRenderer are still printed, so the user sees why the steps were skipped. A manual check should cover three cases: on a camera-less machine the run gets past the camera section, and with no renderer it exits without an exception. With both available, the output is unchanged.